Riding the bird from e01 does not yet work end to end from the start's New Game, and nothing checks it. From e01's bird point the pad's centre should turn the hero into the bird over the sky, starting at x05's place and heading north. Turning south on the pad should send it flying towards e01 on its own. Over e01 the landing button should light, and tapping it should open the landing question. All of this should happen without exceptions and with the game still in the bird's mode. It matters because the bird is a main way of crossing the world.

When the bird point returns RET_GOTO_BIRD, dq_main loads the bird's field block data and then calls worldview_2.SetAutoToBirdMap before BirdBaseDataBuild. That call probably sets up an automatic flight over this map's world point. That is not what the game does: a new game has no previous map, the first commit reads that as x05's, and the flight starts at x05's place (-3100,4600,7528) and waits for the player's pad. So I drop that call and let the build start from there.

The landing is the second gap. The bird's landing pauses the field through PauseMainFunc, and the main-loop body from the boot tasks on sits under `if (!Paused)`, so the bird's control stops too and never reaches its landing fade. I let the body run while Paused when MainCtrlMode is CM_TAKA. Boot tasks keep their own `!Paused` check so they still stop. The pause then needs undoing once the hero lands, so NPCVillager_RecoverStatus goes before Land. I widen the gate for this one mode rather than un-pausing, because the rest of the field should stay still during the question.

Two UI pieces also probably break the question. The field GUI manager has no msgWin, so the landing window has nothing to open in; I wire it to MessageWindowManager's resident controller. The landing button is probably switched without a ColorChanger, and ButtonUtility.SetEnable would then dereference null. With a null changer it should only switch the collider.

The test drives the pad from Field(): up-left, then the centre tap, and plays the event until CM_TAKA. It asserts the start height of 4600, then steps and holds left. It then waits up to 300 steps for the landing button's BoxCollider, so a button that never lights fails rather than hangs. It checks the horizontal distance lies between 1000 and 4500, taps, and asserts that ShinchoLandingMsgWindow is open, IsBirdJumpProg is 1, there are no exceptions, and the loop mode is "MAIN (LM_WALK, CM_TAKA)". It stops at the question because the message window's control takes the yes tap before the main loop reads it, so the touchdown itself is not yet reachable from a test.